The scene test helper can only do an instant click, with press and release back to back. Some buttons, like the back-to-base button, act only after a held press. Tests need a way to keep the pointer down for a given number of loop seconds before releasing.

Click today walks up the target's parents looking at enabled CanvasGroups. It then builds one PointerEventData and sends enter, down, up and click in a row, with no engine time between down and up. A component that measures how long it is pressed, as the back-to-base hold probably does, never sees time pass, so a test cannot trigger it. I'll move the body into a new Hold(target, seconds) and have Click call Hold with 0. That keeps one code path, so the CanvasGroup check and the event order stay the same for both. Between the down and up handlers, when seconds is above zero, I run EngineLoop.Run(seconds), so Click behaves as before. A zero or negative value skips the wait.

The back-to-base test should show that a plain click only expands the info bubble and does not win the wave. A hold a bit over one second should then lead to exactly one WaveWon, and only after more loop time has run.